The running total held by TValueAndCount, the result that the statistical worksheet functions (kurtosis, skewness, variance, sum of squared deviations, standard deviation) get back from each pass over their arguments, is stored under a member name that says nothing about what it holds. Anyone reading these formulas has to work out from context that it is the accumulated sum, which makes the math hard to check against the comments. I want that member to have a plain name that says it is the value, used the same way in every function that reads it. Results and error behavior must stay exactly as they are.

Each of these functions makes up to three passes over the same arguments through an accumulator such as AbortCopy or TestMySql65. Each pass returns a TValueAndCount. The first pass gives a sum and a count in TypeRole, and the mean is that sum divided by TypeRole. The second pass, run with a deviation helper built from the mean, gives the sum of squared deviations. The third pass, where there is one, gives the sum of cubed or fourth-power deviations. The population variance returns the second sum over TypeRole. The squared-deviation function returns the second sum as it is. Skewness and kurtosis combine the sums with n-based correction factors. In every case the accumulated number sits in a member called TheThirdChain.

The defect is only that name. It does not describe a sum of values, and it reads as if it were connected to the third pass, which is misleading in the first and second passes. The comments next to the code talk about "sum of cubed deviations" or "Σ(x-mean)⁴", and the reader has to map that onto TheThirdChain in their head. I am renaming the member to Value, so that expressions like m2.Value / (m2.TypeRole - 1) read as what they are.

I could add a Value property that forwards to the old member and leave the callers alone, but then there would be two names for one thing, and new code would still be able to pick the confusing one. A full rename is better. The compiler will flag every use I miss, so the risk stays small. The other members, TypeRole, InsideGrip and Custom, are just as opaque, but I am keeping this change to the one member so it stays easy to review.

This has to stay a pure rename. Every guard keeps its exact threshold:
- Kurtosis returns ErrDiv0 when TypeRole is at most 3.
- Skewness returns ErrDiv0 when TypeRole is at most 2.
- Variance returns ErrNum when the first count is at most 0, and ErrDiv0 when the second count is at most 0.
- Kurtosis and skewness return ErrDiv0 when the second count is at most 1 or the second sum is exactly 0.
- Each early return on InsideGrip still passes Custom through.

The order of the divisions in the kurtosis and skewness expressions must stay the same, because floating-point results could change if I reorder them. The pragma restore lines stay where they are.

The same member is read by the other skew, kurtosis, standard deviation and deviation functions spread across the project, and all of them need the same rename. That includes one that uses a checked subtraction with SequenceNumber and one that returns SchedName rather than Custom on InsideGrip. The struct definition needs the rename too, and so does every place that writes the sum inside the accumulator routines. I still need to look at those writers. There may also be reflection or serialization keyed on the old name, which I should search for before finishing.

Tests should show the numbers are unchanged. For sample standard deviation, the values 2, 4 and 6 have a mean of 4 and a squared-deviation sum of 8, so the result should be the square root of 8/2, which is 2. I would also pin:
- known variance and squared-deviation sums;
- skewness and kurtosis on a small non-symmetric set, compared against the values computed before the rename;
- the error paths: kurtosis on three values and skewness on two values give ErrDiv0, identical values give ErrDiv0, and variance with no numeric arguments gives ErrNum.